Transferring a project to a touch control can go to the wrong device, or skip the overwrite question for the wrong device. Today the transfer uses whatever row is selected in the touch control pool list, which is not always the device the user is actually working with. The transfer, the iPod/iPhone check and the overwrite check should all follow the active touch control. The log list should also stop showing stale entries when it holds the same number of items as the log but its newest entry is missing.

In the transfer handler, three things read touchcontrol_pool.SelectedItems[0]: the name used to detect "ipod"/"iphone" devices, the GetAllProjectNames check that decides whether to ask QUESTION_OVERWRITE, and the call to BeginProjectTransfer. The log line written just before the transfer already uses ((SCTouchControl)ActiveTouchControl).IP. So the log can name one device while the transfer goes to another whenever the list selection and ActiveTouchControl differ. I'll switch all three reads to ActiveTouchControl so the checks and the transfer use the device that is logged. I'm keeping the outer touchcontrol_pool.SelectedItems.Count > 0 guard as it is, because the lines here don't show when ActiveTouchControl is set. For the name I use ("" + ActiveTouchControl.Name).ToLower() so a null Name becomes an empty string and does not throw. A null ActiveTouchControl would still fail, so I need to check that it is always set whenever the pool has a selection.

The log refresh rebuilds log.Items only when the count differs from LogItems.Length. If the array is trimmed to a fixed size, or entries are replaced while the length stays the same, the view never updates. I'll also rebuild when LogItems is non-empty and log.Items does not contain the last element. The element is the same ListViewItem reference, so Contains matches by identity, and the Length > 0 guard avoids indexing an empty array. I also need to check whether SCDesigner.add can return items that are already in another ListView, because AddRange rejects those.

Tests should cover three cases. When the active control differs from the selected row, the transfer and the overwrite question must follow the active control. An iPhone-named active control must skip the question. A log with the same length but a new final entry must be redrawn.